When several devices respond during network discovery, the per-device SNMP queries can run at the same time and interfere with each other, because the MIB query objects they use are shared. The result is wrong or mixed-up device information. Each device's query should complete cleanly, unaffected by queries to other devices.

Each discovered device is queried inside a try block. That block creates an SNMP client with CreateSnmpClient() and then runs a continuous session that reads several MIBs to get the BrOID. The query objects that session uses are shared fields on the class, not locals. So when two devices are handled concurrently, probably from separate callbacks or threads, one query can overwrite another's request or result objects partway through. The class already has _lockObj, but it guards other resources such as _discoveredAddresses. Reusing it would tie up those paths for the length of a network round trip.

Instead I'll add a dedicated readonly lock object and wrap the whole using block in it, so one device's session runs from start to finish alone. Queries become serialized, which is slower with many devices but correct. Making the query objects per-call would be the cleaner fix, but it is a larger change. A test should fire concurrent queries at two simulated devices and check that each reports its own OID.